The DofatTahsel form's component fields do not line up with the names the rest of the form probably uses for its binding sources, dataset, OleDb commands, data adapter and context menu. When the declarations and their uses disagree, the form will not compile, or its event handlers silently stop being wired up. The fields should carry the names the form's setup code and code-behind expect, so the form builds again and its grids, menus and data loading behave as before. Sibling forms need the same alignment.

Right now DofatTahsel declares its components under short names: FormBS, AqareDS, OleDbSelectCommand1 through OleDbDeleteCommand1, FormTA, CMStrip, Snd_KabdBS and HrktSndoqBS. All of them are WithEvents fields. As far as I can tell, the rest of the partial class refers to them by longer, descriptive names such as SndDGVBindingSource, DatabaseDataSet, the aqarOleDb command and adapter names, MenuStrip, DofatTbl6BindingSource and TableDofatBindingSource. That probably covers InitializeComponent and any Handles clauses. Because these are WithEvents fields, a Handles clause that names a field that does not exist is a compile error, not a silent no-op. The mismatch is the whole problem here.

I could rename the uses instead, but they are spread across the setup code and code-behind. Changing the single block of declarations is smaller and keeps the types exactly as they are. I am leaving AmelNamADataGridViewTextBoxColumn alone. One edge case is the field named MenuStrip, whose type is ContextMenuStrip. Inside this class an unqualified MenuStrip will mean the field, not the Windows Forms type. The declarations fully qualify their types, so they are fine, but any other unqualified use of that type name in the class needs a look.

Motakhrat, ReqAqar and Mydany get the same alignment. Motakhrat's and Mydany's ReadOnly ClssQyery fields also get New initializers, and DofatEgr gets a CheckTimer field. The test is that the project builds, and that DofatTahsel opens with its grids bound and its context menu and adapter handlers still firing.